When an event's final results are reported to CalneVo, the regional results don't come out ranked the way the seeding screen ranks pilots. Each class should send its pilots ranked 1 to n by their fastest 3 consecutive laps over the counted qualifying rounds, with ties broken the usual way. Today the ranking doesn't follow that rule and doesn't restart per class, so regional standings can be wrong. I'd also like an end-to-end test covering the CalneVo sync of round slots and this final report, one that leaves the app's global state as it found it.

The regional report builds its pilot list with SeedingHelper.GenerateEventMainSeedingViewModels. It passes null for the main seeding type and null for the tie-breaker rule. Within each class it sorts the view models by SortPosition and writes that SortPosition straight into orderNumber. So the rank sent to CalneVo depends on whatever the helper does when it has no seeding type. The number is also a position from the whole seeding, not a 1..n rank inside the class. The user-facing rule for main seeding is the fastest 3 consecutive laps, and the report should match that screen.

My fix is to pass MainSeedingType.Top3Consecutive and MainSeedingTieBreakerRule.TimeOrLaps_FasterThenMoreThenLess, keep the list in the order the helper returns for each class, and count orderNumber up from 1 within each class. I'd rather not keep re-sorting by SortPosition and then subtract an offset. With the seeding type given, the totals are the counted rounds' best 3 laps, and the list probably comes back sorted per class already. A running counter then gives exactly what CalneVo wants, without guessing how SortPosition is numbered across classes. I still need to confirm that the helper really returns each class's entries in rank order when the type is set.

The CalneVo test sets up the event the way a cloud sync plus a CalneVo import would leave it. The event, races and drivers get cloud ids, the event gets CalneVoRaceID 2 with CalneVoRaceType.Standard, and BestNumberOfQualifyingRounds is 1. Drivers get CalneVoPilotIDs 500 to 503. A CalneVo round has one completed heat with all four pilots in slots 1 to 4. The test then sets the account, plan type and CalneVo setting the way LoadTorteRex does. It queues the event with CalneVoHelper.QueueEventToCalneVo and launches the worker through the private LaunchCalneVoWorkerThread. It waits until GetCalneVoSyncsCount reaches zero and then calls ReportFinalResults. That call ends with a message box that needs WPF, so the test catches the FileNotFoundException and carries on.

These tests swap private static fields on ScoringEngineGlobal, such as _cloudWorker, _account, _planType, _calneVoSetting and _calneVoWorker. Leaving those in place would leak into other tests in the same collection. SetGlobal therefore records each field's first original value, and RestoreGlobals puts them back in the finally block after the worker shuts down and its loop task finishes. Because of this, SetGlobal becomes an instance method. In the existing cloud test I also give CloudWorker 300000 for its last constructor argument instead of 0, matching the other interval. I'm not sure of that argument's exact meaning, so it needs a look. The intent is probably that no second periodic action fires while the test runs.

The test should pin down two things. The assigned slots, as race id, cycle, heat and slot with the pilot id, must be exactly "2/1/1/1:500" through "2/1/1/4:503". I take distinct values because retries could repeat a post. The regional result must carry id "2" and list, class by class, order number, pilot id, total laps of 3 and total time. The laps are Ada 61.2 and Ben 62.5 in one class, then Dee 64.4 and Cal 66.0 in the other, ranked 1, 2, 1, 2. That restart at 1 and the Dee-before-Cal order are what the old ranking could get wrong.

Edge cases are classes with fewer completed rounds than requested. The existing clamp of roundsToUse to maxRoundsForRaceClass still covers those. Pilots with fewer than three consecutive laps rely on the tie-breaker rule. This test doesn't exercise that case.